When the app is launched with a screen name it does not recognize (for example "ventas"), it should not quietly misbehave. It should exit with a non-zero code and print an error listing the valid screens: agente, admin, monitor, esfuerzos. That way anyone scripting the launch can see what went wrong.

The program's entry point takes a screen name as its first argument and opens the matching form. The known names are agente, admin, monitor and esfuerzos. What happens today with an unknown name still needs a look. It probably falls through to a default or returns 0, and either way the caller gets no useful signal. I want the entry point to write exactly "Pantalla desconocida: ventas. Pantallas: agente, admin, monitor, esfuerzos" to standard error and return a non-zero code. If Main is declared void, it has to become int-returning.

The test calls the assembly's EntryPoint through reflection with new[] { "ventas" }. That drives the real startup path instead of a helper. The test asserts the result is not 0. It also swaps Console.Error for a StringWriter, restoring the original in a finally block, and compares the trimmed text exactly. Pinning the full message keeps the list of names and their order fixed. The invalid name must be rejected before any form is created, so the test never shows a window.